If a screen item is despawned while its clip is still playing, every other screen stays silent for the rest of the session, because the game still thinks a clip is playing. Other screens should be usable again once the playing one is gone. Also, dropping a TZP item while using it should fully end its use, so the player is no longer marked as activating an item.

ScreenBehaviour uses a static clipPlayingGlobal flag to keep screens from playing over each other. It is probably cleared when a clip finishes, so a screen that disappears mid-clip leaves it set for good. The test teardown hid this by resetting the flag through reflection. I will clear the flag in OnNetworkDespawn, and only when that screen's playingClip is set, so despawning an idle screen cannot release a flag another screen still holds. OnNetworkDespawn runs on each peer, so every client's copy of the static is cleared, not just the server's. Once that is in place I will remove the reflection reset from Dispose. Destroying the spawned objects there probably despawns them, so a screen left playing by one test should no longer block the next.

The test extends the existing sequence. After the second screen plays the transition clip, it despawns that screen's NetworkObject, steps, switches back to slot 0 and uses the first screen, then expects that screen's VideoPlayer to have 4 plays. In the TZP drop test I also assert that Local.activatingItem is false after the drop. The drop path still needs a look to make sure it clears that state.